The form's designer setup code builds five bold fonts with a redundant cast around the style argument, wrapping a plain FontStyle.Bold value in a doubled cast to FontStyle. The affected controls are the two labels lblInfo1 and lblErr1 and the three buttons btnCDs, btnUpgrade and btnQuit. The casts are noisy and make the initialization harder to read, and code-analysis tooling flags them as unnecessary. I want these font constructions tidied so they state the bold style directly. The fonts, sizes, colors and layout must stay exactly the same, with no visible change to the form.

Right now each of the five controls (lblInfo1, lblErr1, btnCDs, btnUpgrade, btnQuit) gets its Font from a constructor call. That call takes a family name, a size, a style, a GraphicsUnit.Point unit and a charset byte of zero. The style argument is written as System.Drawing.FontStyle.Bold inside an extra pair of parentheses and then cast back to System.Drawing.FontStyle. The sizes vary: "Microsoft Sans Serif" at 9.75F for lblInfo1, 10F for lblErr1, and 8.25F for the three buttons. The style expression is the same in all five.

The cast does nothing. FontStyle.Bold is already a FontStyle, so casting it to FontStyle produces the same value. This kind of form code tends to emit that pattern because combined flags are written as a bitwise OR of several members, and the cast keeps such an expression typed. With a single flag it is just clutter, and analyzers report it as a redundant cast. That is the whole problem: readability and warning noise, not behavior.

I could leave the file alone and suppress the analyzer warning. I could also drop the explicit charset byte cast at the same time. I'll do neither. Suppression hides the noise without removing it. The ((byte)(0)) argument is a separate matter, so I leave it exactly as it is. I keep the fully qualified System.Drawing names and change only the style expression. That keeps the edit narrow and consistent with the rest of the initialization code. Replacing the expression with System.Drawing.FontStyle.Bold in all five places gives the same argument type, so the same constructor overload is chosen.

There are a few edge cases. If anyone later needs Bold combined with Italic or another flag, the OR expression will need the cast pattern again, or at least the parentheses. That's fine, and the designer will regenerate it if the form is edited visually. Regeneration may bring the redundant casts back. That is worth knowing but acceptable, since both forms compile to the same thing. Nothing else references these expressions, so no other code has to change. Within this file I should still check whether any other control uses the same cast pattern and ought to be tidied for consistency. The other properties on these controls stay untouched: ForeColor Blue and Red, the Locations, MaximumSize, Name and Size.

For verification, a test, or at least a quick check, should confirm that each of the five controls still ends up with Font.Bold true. It should also confirm the family "Microsoft Sans Serif", the sizes 9.75, 10 and 8.25 as before, and GraphicsUnit.Point. It is also worth confirming that the build no longer reports redundant-cast warnings for these lines and that the form still opens in the designer without complaint.